The main menu background image that is loaded from a file beside the game data often does not show. The menu also keeps reacting to static button clicks after it has been destroyed, for example once another scene has loaded. The background should appear once loading finishes, and a destroyed menu should stop handling button events.

Right now the menu builds a DXT1 Texture2D and a WWW for the file URL, and starts loadImageUrl as a coroutine. Then, in the same frame and without waiting, it calls LoadImageIntoTexture and checks loader.bytes.Length. The request has usually not finished at that point, so the bytes are probably empty and the texture is never set. The coroutine only yields on the WWW and logs an error, and it never applies the result. I am handing the texture to the coroutine so that, after the yield, it applies the image only when there is no error and bytes.Length is greater than 0. I am not polling isDone anywhere else, because the coroutine already waits for the load.

The class subscribes OnButtonClick to the static ButtonBehaviour.OnStaticButtonClick. That static event keeps a reference to a destroyed menu, so I am unsubscribing in OnDestroy. The subscription itself is probably in Start or Awake and needs a look to confirm the two match. A test should check that the background material has the texture after the load finishes, that a missing file only logs the error, and that clicking buttons after leaving the menu does not reach the old instance.